The generated interop wrappers all trace native calls the same way. Each one takes the value returned by InteropTrace.Log.BeginNativeCall and passes it back to EndNativeCall or HandleDestroyed. The local holding that value has a different name in almost every wrapper: beginTicks, __callId, __trackingToken, diagnosticsId. Some of these names suggest the value is a timestamp or a diagnostics token. That makes the generated code harder to read, search and review as a whole. Every wrapper should use one consistent name for this value, and the name should describe its role in tying the begin and end trace events together.

In this wrapper, PrivateDestroyHandle and the getters for EditDateTime, Feature and Operation each store the result of InteropTrace.Log.BeginNativeCall in a local called beginTicks. They then hand it to EndNativeCall, or to HandleDestroyed in the destroy path. The name implies the value is a tick count. What the code actually does with it is pair the end or destroy event with its begin event, so it works as a correlation value. Other wrappers store the same value under __callId, __trackingToken and diagnosticsId. The name depends on which wrapper you open, not on any difference in behaviour. That is the whole problem: the call pattern is identical everywhere, and the naming hides that.

I'm settling on callId across the board. It describes what the value is used for without committing to how BeginNativeCall produces it. One wrapper already uses __callId, so callId is close to an existing convention. I'm dropping the double-underscore prefix. Elsewhere these wrappers use that prefix to mark locals that could collide with parameter names, such as __result and __result_wrapped, and the trace value probably doesn't need that protection. That still needs a look, though: a generated method with a parameter named callId would clash with the new local, and I should check whether any native signature produces one. I considered leaving each file's name alone and only renaming beginTicks, the most misleading one. I rejected that because the inconsistency itself is what makes grepping and reviewing painful.

This is purely a rename. In this file the native calls, the arguments to EndNativeCall (including IntPtr.Zero for the enum-returning Operation getter), the wrapping before CheckError and the KeepAlive calls all stay as they are. The other wrappers using __callId, __trackingToken and diagnosticsId get the same treatment, with no other edits beyond the rename. If these files really are produced by a generator, the template or each per-language emitter probably has to change as well. Otherwise the next regeneration brings the old names back. I'll look for wherever those local names are emitted and update them together.

Since behaviour shouldn't move, the useful test is a build plus the existing interop trace tests. Those should show that Begin/End pairs and Begin/HandleDestroyed pairs still match up for property getters, create calls and destroy. If there is a snapshot test over generated output, it should pin down that callId is the only name used for the BeginNativeCall result. A simple search that finds none of the old names in generated wrappers would catch regressions as well.